When fee settings are saved for a standard and department, a fee that is already configured for that standard and department gets inserted into feeSetting again. This leaves duplicate rows for the same fee, which can double amounts and confuse later fee processing. Each fee should be stored only once per standard and department.

Inside the loop that builds feeSetting rows, the code works out maxid, the compulsory flag, Amount, the ledger and the posting flag, then always runs an insert with feeId, stdId and deptId. Nothing checks whether a feeSetting row with that same combination already exists, so repeating the operation or overlapping selections adds duplicate rows. The fix is to look up feeSettingId for the current feeId, stdId and deptId just before the insert. If CommonObj.Checknullds reports a non-empty dataset, I `continue` to the next fee and leave the existing row alone.

I'm skipping rather than updating because the wanted outcome is only to stop duplicates, and changing existing amounts could disturb settings that are already posted. Putting the check right before the insert means the earlier calculations still run, which is harmless. One thing to watch: maxid is probably advanced elsewhere in the loop, so skipping may leave gaps in the ids. That needs a look. The query builds SQL by concatenation, the same way the nearby code does. A test should save the same fee for the same standard and department twice and confirm there is one feeSetting row. It should also check that a different department still gets its own row.